The comments in the delivery-step image converter still use status names that don't exist in DeliveryState: Undispatched, NotApplicable, Awaiting, and Pending used for the wrong case. Each comment should name the DeliveryState case it sits above (Canceled, Pending, PickupInProgress, DeliveryInProgress). As things are, readers get misled about which state drives which image, and the comments contradict the code directly beneath them.

The converter switches on viewModel.Delivery.Status, with cases DeliveryState.Canceled, Pending, PickupInProgress, DeliveryInProgress and Delivered. The comments above those cases still use an older set of names. In the prepare step, the note above Canceled says "Undispatched" and the note above Pending says "NotApplicable". In the pickup step, the note above PickupInProgress says "Awaiting". In the delivery step, "Pending" labels the DeliveryInProgress case. That last one is the worst, because Pending is a real state and the comment sends the reader to the wrong branch. The behaviour itself is correct. Pending is cancelled only when IsCanceled is set. PickupInProgress and DeliveryInProgress show CANCEL_IMAGE or CURRENT_IMAGE depending on IsCanceled. Canceled always shows the cancel image on the prepare step.

I'm only going to rename the states in the comments. I won't reword the logic and I won't touch the code. Each comment already describes its branch correctly; only the name is wrong, so changing nothing else keeps the edit easy to review. The sibling converters and the view model carry the same kind of stale names (ItemsInPickup, Ready, Error, Complete, Cancelled), and those need the same correction so that all the converters agree. There's no runtime effect, so there's nothing new to test. If existing tests cover these image mappings, they should keep passing unchanged.